The licensing setup code no longer builds against the current licensing library. The agent configuration chain, the storage base-path lookup, the product-context creation and the activation device label all use members the library no longer offers in that form. The setup code should compile again and keep the same behaviour: the same phases, the application-data base path, the ZalveFen 10 product, and the machine name as device label.

Right now ConfigureAgent chains WithDistributors, WithEmbeddedLicenses and WithCompleted. ConfigureStorageBasePath reads ApplicationDataFolderProvider.FolderPath. CreateProductContext goes through AgentContextExtensions.ToProductContext, and ConfigureDeviceLabel assigns context.DeviceLabel directly. The library now exposes these through differently named members, so each call site has to move to its new counterpart. I keep the existing helper delegates (DistributorsConfiguration, EmbeddedLicensesConfiguration, CompletionConfiguration) rather than restructure them. The new builder methods are WithStorageConfiguration, WithDistributorConfiguration and WithEmbeddedLicensesConfiguration. Their names look offset by one phase from the helpers I hand them. The compiler will check the phase interface types, but I still need to look at whether each delegate really configures what the new method name suggests.

The device label becomes a SetDeviceLabel call, and the base path comes from SingleUserStorageStrategy.LocalApplicationDataFolderPath. That path should resolve to the same folder as before, or existing licence storage could be orphaned. For the product context I call CreateZalvefen_10ProductContext on ProductAgent. Its name and casing are unclear to me. The extension's doc comment says every caller should get the context from one "ZalveFen"/"10" pair, and that extension now uses ProductContextFor. So I need to confirm that the new call yields the same name and version, or route through the extension instead. A test should pin the product name and version, the base path, and the device label equal to Environment.MachineName.